Two enemy tests are flaky because of how they wait. The test where a frozen shooter must hurt the player runs a long fixed stretch of frames, but later shots can kill the player, restart the room and reset health, so the damage check fails. The portal-wand test waits in a loop that keeps re-freezing the enemy until the slow shot arrives. Both tests should give stable results and keep checking the same behaviour: the player takes damage, and the wand's shot hits the frozen enemy.

The shooter test freezes the lone cactus-type enemy and then runs "frames 1500" before checking that Services.Player.Health is below Constants.Player.StartingHealth. That is far too long. If several shots land, the player dies, the room starts over, and health is back at the start value when the assert runs. I'll poll instead: step "frames 30" at a time, up to 50 rounds, and stop as soon as health drops below the starting value. The assert stays the same. The test now passes when the first shot lands. Running out of rounds without a hit still fails, as it should. A single shorter fixed wait would only move the timing problem somewhere else.

The portal-wand test re-freezes the enemy and waits in 60-frame steps, up to six times, while ActiveTeleportTarget is still set. That works around a slow teleport bullet. In the assets setup, the wand shots (_iceBullet and _teleportWandBullet) now go 10 tiles a second. The other shots go 4, below the player's pace. Every shot lives for about a room's width, 17/speed. At that speed one "frames 60" after the second press should be enough for the shot to reach the enemy two tiles ahead. So I replace the loop with a plain run. I also change the summary so it no longer calls the shot slow. The test still pins the enemy's feet at tile (20, 19). If the new speed is too slow, this shows up as a clear failure rather than being hidden by retries.